Logging out from the Settings screen clears the session but does not first upload the player's profile to the server. Unsynced progress, such as coins spent in the store, is lost on sign-out. Logout should save the profile to the server before the session is cleared.

Today the logout button in Settings, which shows only outside a match, goes straight to the logout flow. If IPLisShowGameSaveDataPopup is 1 it opens LOGOUT_POPUP; otherwise it signs out. Nothing pushes local data to the server first, so anything changed since the last save stays on the device and is gone once the credentials are cleared. I plan to call SavePlayerDataToServer at the top of the button handler, before either branch. Putting it there covers both the popup path and the direct path, so I don't need to add it to LOGOUT_POPUP's confirm handler separately. The cost is that cancelling the popup has still uploaded the profile, which seems harmless.

The J08 test should show that the upload happens. Bob logs in, goes to the store and taps the "SPRING_BAT - 500" item. Then he logs out from Settings. After that, the stored coins for bob@example.com on the test server should be "3821". That only holds if the purchase reached the server, so it pins down the ordering. The existing checks still apply: the state is MAINMENU_FBLOGIN and the session prefs are cleared.